When a function returns by loading its return address from memory, the Thumb bit (bit 5) of CPSR is set from bit 0 of R14. It should come from the address actually being returned to. R14 can hold a different value from the loaded return target, so execution can resume in the wrong instruction set: ARM instead of Thumb, or the reverse. The processor state after such a return should follow the low bit of the real return address, in this file and everywhere else the same return sequence appears.

Each of the four affected return sequences here loads a value into `mem`. It then jumps to it through `LibRecomp.ARM9.Recomp.IndirectJump`, followed by `TailJump` with `tailR14` and `R14Saved`. At the end it writes CPSR with bit 5 replaced by `ctx.R14 & 1`. The comment states the intent: a return to an odd address continues in Thumb state. But the address being returned to is `mem`, not R14. When a return address is loaded from memory rather than taken from LR, R14 can still hold whatever an earlier call left there. Its low bit then says nothing about the target. An even `mem` with an odd R14 would wrongly enter Thumb state, and the reverse would wrongly clear it.

The fix is to take bit 0 from `mem` and keep the rest of the `WriteCPSR` call the same: clear bit 5 first, keep the 0xff mask, and leave the jump calls untouched. I don't want to copy the loaded value into R14 before the write just to make the old expression work. That would be a side effect on a register the return path doesn't otherwise set. The comment in the first function also needs to say "return address" instead of R14.

The same pattern probably appears in many other generated functions, each with its own local name for the loaded target. Every one needs the equivalent change so the behaviour is consistent.

A test should return through one of these paths with the loaded address and R14 differing in bit 0, in both directions. It should check that CPSR bit 5 matches the loaded address's low bit and that no other bits change.